Some forms look up drug type, dose type and phase descriptions with calls to GetCodeDescFromID that pass the code table ID as a bare number: 7 for drug types, 60 for dose types and 30 for phase types. Only nearby comments say what these numbers mean. Readers have to trust the comments, and a wrong number would quietly show the wrong description. The lookups should name the code table they read from, so the intent is clear and stays in line with the project's code table definitions. The text shown on screen must not change.

When an order loads, the order handling code fills txtCurrentDrugType, txtCurrentDoseType and txtCurrentPhase by calling GetCodeDescFromID with 7, 60 and 30 as the table argument. The drug and dose lookups go through the App's CodeTables, and the phase lookup goes through ctCodeTables. A comment above the calls in each case explains the numbers. The related form that loads from a data row does the same thing, and it also casts or converts IDs that already look like ints. Nothing is broken right now. The problem is that the table identity exists only as a number plus a comment, so a typo would compile and quietly show the wrong description.

MethEnumerators.CodeTableTypes already has named members for these tables: ctDrugTypes, ctDoseTypes and ctPhaseTypes. I will pass those, cast to int, in place of the numbers. I considered defining local constants, but that would copy what the enum already holds and could drift away from it. Changing GetCodeDescFromID to take the enum directly would be cleaner, but it touches every caller, so I am keeping its int signature.

The one real risk is that the enum values are not actually 7, 60 and 30. Before relying on this I need to check the enum's definition. If any value differs, the displayed descriptions would change. The comments that explain the numbers are probably now redundant and could be trimmed. In the data-row form I will also drop the redundant int casts and the Convert.ToInt32 on iPhaseType, assuming those fields are already int. A test should load a drug/dose-type change order and a phase change order and confirm the three text boxes show the same descriptions as they do today.